If the SC500 domain configuration has an unsaved edit, the file label gets a trailing "*". When I retrieve the binary structure from flash and decline to keep my edit, the retrieved configuration should be written to the open file. Today the target path is taken straight from that label, asterisk included, so the real file is never written. I want the real file updated.

When a binary-structure retrieve finishes, the completion handler sets fn from tsRtbFile.Text and writes the domain configuration there with EI.Write_SC500_DomainConfig. The XML-file retrieve seeds the save-as path the same way. Once the tree has an unsaved edit, that label reads the path plus "*". So after the user answers No on the keep-edits prompt, the write goes to a path ending in "*". That is probably a stray file or a failure, and the real file still holds the old contents. I strip the "*" from the label text in both branches rather than tracking the path separately, because the label is already the single source of truth for the open file. A path that legitimately contains "*" is not a realistic Windows case.

The test edits MaxWait to 5 and waits for the "*" to appear. It then selects tsmiBinStruct, clicks retrieve, and answers the Notification with btnMiddle (No). It waits until the progress bar hides and the label loses its "*", then asserts that the file now contains MaxWait 7 and that no file named path+"*" exists.